When a race's remote server is assigned, the remote race join message reaches the client. Reading it back as a join event loses its master and forced flags, which always come out false. Reading the message should return every field the server wrote, so client code sees the real values.

Today RaceRemoteJoinEvent writes four fields after the base ID (RaceId, ServerId, IsMaster, Forced). Deserialize reads only RaceId and ServerId, so IsMaster and Forced keep their default of false. The remote race join test gets around this by reading the raw fields by hand: two UInt16 values, a byte and two booleans. That hides the gap because it never goes through the event type. The fix is for Deserialize to read the two booleans in the order Serialize writes them. I am not adding a separate decoding helper, since the class already owns both directions. A few other NetworkObject types probably have the same empty or short Deserialize and need the same treatment.

The test should read the payload through ReadSerializable<RaceRemoteJoinEvent>. It should then compare the player ID, race ID, server byte 3, IsMaster false and Forced true in one assertion. Forced being true is the value that catches the missing reads.